Screens that edit a list of records in a grid have no Add or Delete command in the app's command bar. Users cannot create or remove records there, even while a screen is in edit mode and allows it. Each list screen should expose Add and Delete, enabled only when that screen permits the action and is being edited.

InitializeContainerCommands registers commands per container type through AddCommand, with an action and a can-execute predicate. Today that covers BaseOverviewSplitContainerControl's Delete and the user-management commands on IUserManagementContainer. The new grid-based list screen, ControlBase.BaseListEditControl, already exposes Add() and Delete() along with CanAdd and CanDelete. Those properties combine AllowAdd or AllowDelete with its editing state. No command routes to them, so the buttons never appear for these screens.

I register two commands against the concrete BaseListEditControl type and use CanAdd and CanDelete directly as the predicates. The other way would be a reflection check like the one used for the overview Delete, and I don't need it because the control tracks its own state. The "Delete" name is now shared with BaseOverviewSplitContainerControl. I still need to confirm that AddCommand keys per container type, so both entries coexist. ContainerCapabilitiesChanged probably has to fire when editing toggles, or the enabled state will go stale. A test should check that Add and Delete are disabled before Edit, enabled after it only when AllowAdd and AllowDelete are set, and disabled again once editing ends.